The `Orders` entity has a public `SetPaid` method that records the payment config, WeChat transaction number and pay date. Nothing in the application seems to rely on it, and it probably only exists so tests can seed paid orders. I want it removed so the domain model exposes no payment setter it does not need. The refund job test for multi-data match orders must still seed orders paid through WeChat and keep checking the refund behaviour it covers today.

Today the refund test builds five orders and a WeChat `Payments` record. It calls `SetPaid(wechat.Id, "wx" + x.No, DateTime.Now)` on every order, then seeds them through `host.SeedAsync` together with an already-handled `RefundOrders` row for order "e". Once `SetPaid` leaves `Orders`, the test can no longer give orders a `PaymentId` or `TransactionId`. Those properties probably have non-public setters. I don't want to add a new public domain method just for the test, and reflection on private setters would be brittle. Instead, the test can open a scope with `host.InScopeAsync`, get `SportAnalyseDbContext` and `AddRange` the payment, the handled refund and the orders. It then sets `PaymentId` and `TransactionId` through `db.Entry(x).Property(...).CurrentValue` before `SaveChangesAsync`. The entities must be added first so their entries are tracked. Using `nameof(Orders.PaymentId)` keeps renames safe.

`PayDate` is no longer set. The refund copies only the payment and the transaction, so the job probably doesn't read `PayDate`, but I should confirm that in the job. I'll add a short comment explaining why those two fields are seeded. I also need a `using` for the EF Core namespace. After this, the test should still check a few things. Refunds for the wrong-data orders carry the WeChat payment id and the "wx" plus order number transaction. Order "e", which already has a refund, is not refunded again. The completed, correct-match and next-day orders are left alone.